In the ground decoration pool, the field that caches the decoration component of the pooled prefab is called `backgroundElement`. It actually holds a `GroundDecorationElement`, so the name is misleading and suggests it belongs to some background system. Please give it a name that matches what it holds, so the spawn logic reads correctly. Spawning behaviour must stay exactly the same.

`GroundDecorationPool` caches the `GroundDecorationElement` from the original object in both constructors. `SpawnDecoration` reads two values from it: `YPosition.Random` to offset the spawn height, and `DistanceBetween.Random` plus 0.1 to advance `NextSpawnPositionX`. `Destroy` clears the cached reference. The only problem is the name `backgroundElement`. It probably dates from when this class was copied from a background pool. It misleads anyone reading the spawn math into thinking background data drives the spacing.

I'll rename the private field to `decorationElement` everywhere it appears: both constructors, `SpawnDecoration`, and `Destroy`. A plain rename is enough. Changing the type or moving the lookup would add risk for no gain. The field is private and has no access modifier or attribute, so nothing serialized or external should depend on its name. Still, a quick project search for `backgroundElement` in a reflection or string context is worth doing. No behaviour changes, including the null reset in `Destroy` and the 0.1 minimum gap. An existing spawn test, if any, should still see `NextSpawnPositionX` advance by at least 0.1 per call and `LastSpawnPositionX` equal to the x passed in.